Several scripts in the enemy spawning code still use throwaway names that say nothing about what the values hold. In EnemyAi, the random number that decides whether an enemy enters from the left or the right is called `tempfloat`. The local that holds each freshly instantiated fighter, bomber or zeppelin in the pool-building routine is called `gmob`. Anyone reading the spawn logic has to trace each use to learn what these are. They should carry descriptive names. Spawn behaviour, pooling and left/right odds must stay exactly as they are.

EnemyAi keeps a private float field, `tempfloat`. Four spawn blocks use it in the same way: one for fighters, two for bombers and one for zeppelins. Each block sets it from `Random.Range(0, 999)`. When the value is below 500, the enemy gets `direction = 1`, `origin = startRight` and a mirrored rotation. Otherwise it takes the left-side path. The field carries nothing from one frame to the next, so it is scratch space whose only job is choosing a spawn side. `createZeroPool` declares a local `GameObject gmob` and reuses it across three loops: the fokkerdr7 fighters, the gotha bombers and the zeppelins. Each object is instantiated from Resources, added to its list, moved to the "Ignore Raycast" layer, deactivated and given a hidden map icon.

Nothing is broken. The problem is that the names hide intent. `tempfloat` gives no hint that it is a coin flip for the spawn side, and `gmob` gives no hint that it is the enemy being pooled. The rest of this cleanup pass is giving the same treatment to similar names in other scripts: `tempfloatx` becomes a joystick offset, `temppos` becomes a camera position, and `tempvalue` in `zero` becomes a bombing-target distance. I want EnemyAi to match.

I'll rename the field to `spawnSideRoll` and the local to `enemy`. I thought about turning the roll into a local inside each spawn block, or folding the four copies into a helper that returns the side. That would be cleaner, but it goes beyond a rename and changes the shape of the spawn code. I'd rather keep this pass purely about naming so it is easy to review. For the same reason I'm not changing the `Random.Range(0, 999)` call or the `< 500` threshold. I'm also not touching the existing comment that calls the split "roughly half", because the lines I'm changing only rename identifiers and don't change what that comment describes. Those are separate questions. For the local, `enemy` fits all three loops, since each one builds a hostile unit. Something more specific, like `fighter`, would be wrong for the bomber and zeppelin loops.

The edge cases are about completeness. Every read and write of the old names has to be updated together. That covers the fighter spawn block, both bomber spawn blocks, the zeppelin block, and every `.gameObject`, `.GetComponent<MapObject>()` and `.GetComponent<zero>()` call in the pooling loops. Missing one would fail to compile rather than misbehave quietly, which helps. The field is private, so nothing outside EnemyAi can refer to it. I should still search the project for `tempfloat` to be sure no reflection or editor script reaches for it by name. Because it is private and not serialized, renaming it shouldn't affect any saved scene or prefab data. That's worth a quick check anyway.

No other file needs to change because of this rename. The related renames in the input, bomb-particle and `zero` scripts are done separately. `FireBullet`'s parameter in `zero`, for example, is now `direction`, which doesn't clash with anything here.

Testing should show that behaviour is unchanged. The pool should still hold `maxFighters`, `maxBombers` and `maxZeppelins` inactive objects. Each should be on the "Ignore Raycast" layer with a map icon whose renderer is disabled, and each fighter's `planeType` should be set to "fokker". If `Random.Range` is seeded, the spawns should land on the same sides as before, with the same rotations: (0,180,90) for right-side planes and (0,0,90) for right-side zeppelins.